The ninja camp helper has a few names that mislead whoever reads it. In the cooldown bar update, a variable called `percent` actually holds elapsed seconds, and a comment has to explain that. The capacity check calls the ninja grant cost `emissaryCost`, which looks like it was copied from another building. The info bar filler uses a one-letter variable with a split declaration, and two `if` conditions carry redundant double parentheses. I want these cleaned up so the code says what it means. Behaviour, the values shown to players, and save data must stay exactly the same.

In `UpdateCooldownBar` I take the current time from `Main.getTime()` and subtract `m_spawnStartTime`, which gives the seconds elapsed since the spawn started. That value is stored in `percent`. It is used twice: capped at `duration` and divided by it for the slider, and subtracted from `duration` and rounded for the remaining-time text. Because the name suggests a fraction, the comment above it has to warn the reader that it holds seconds. Calling it `elapsed` fixes the misunderstanding at its source. The comment can then keep only the useful part, the example that 30 of 120 gives 0.25, and drop the warning about the name.

The capacity check has the same kind of problem. `emissaryCost` is `Config().amount` times the queue cost for `TagEnum.event_ninja` at the player's ninja level. Nothing about it relates to emissaries, so `ninjaCost` matches the surrounding comment and the tag being priced. The comparison itself is left untouched: the total troop population plus the cost must be less than or equal to the troop capacity. Changing `<=` would alter which grants are allowed, so it stays.

In `FillInfoBarDataList` I merge the separate declaration and assignment of `c` into a single initialisation and give the variable a real name, `infoBarData`. The same three fields get the same values and the object is added to the list once, as before. The two `if ((hasSpaceForNinja))` conditions lose their extra parentheses. They were simply redundant, so nothing changes in either branch.

I considered going further, for example computing the fraction inside a variable that really is named `percent`, or pulling the cost calculation into its own helper. I decided against both. The rename alone removes the confusion and keeps the casts and expressions identical, which makes it easy to check that the output is unchanged. These are all local variables, so no other code refers to them and nothing else needs editing. `GetSaveObject` and the save fields are not affected.

There is little new to test, since this is a pure rename. Any existing checks should still pass. If I add one, it should fix the slider value and text at a few points: at elapsed zero, at 30 of 120 giving 0.25 with 90 seconds shown, and past the duration, where the slider stays at 1. I would also cover the capacity check at the exact boundary, where population plus cost equals capacity and the result is true.